The garage speed readout and the in-game speedometer each convert speed to km/h with their own hard-coded multiplier. If that factor is tuned in one place and not the other, the garage's advertised top speed and the live readout drift apart. The conversion should live in one shared place so both always agree.

In GarageGraph's speed section, the displayed top speed is computed as MaximumSpeed plus SpeedLevel times MaximumSpeedPerUpgrade, multiplied by a literal 3.2f, then formatted as "#0" with " km/h". IngameSpeedLabel repeats the same 3.2f on the rigidbody's z velocity. Two copies of an unnamed constant invite divergence, and nothing says what 3.2f means. I'll add a single Global.SpeedFactor and use it in both labels, keeping its value 3.2f so output doesn't change. This matches the wider cleanup of moving literals into named holders, like the PlayerPrefs key strings going into PlayerPrefsKeys.

I could make the factor a per-car field or a serialized inspector value. But it is a global unit conversion, not a car property, so a static constant fits better. Making it const or static readonly is fine; neither changes behaviour here. The format strings stay as they are. A test should pin down that a car with known MaximumSpeed, upgrades and level produces the same km/h string as before, and that both labels read the same factor.